Several things go wrong in the main window. The user-policy table offers rows for grid columns that the policy check never locks, and for columns the designer made read-only. Granting such a row can make a read-only column, like the location number or IO ID, editable. Restoring a backup with an empty location file keeps the old location and IO card data in memory. Logging off, including the automatic log-off, leaves the policy editor open and its edits unsaved. A log message containing a line break or tab splits into several entries when Log.dat is read back. On Mono, cleared sync markings stay painted. All of these should behave correctly.

LoadPolicies first adds the fixed PolicyNamen rows. It then adds one PolicyGrid row for every column of DataGrid, PCConfig, IOGrid, CamGrid and UserGrid. CheckPolicy does not work that way. It leaves the last column of each grid alone, except UserGrid, and it leaves the last two columns of CamGrid alone. Rows for those columns lock nothing, which misleads whoever edits the policies. The worse case is a column the designer marks ReadOnly, such as LocNr or IOID. It still gets a row, and when a user holds that right, CheckPolicy probably sets ReadOnly back to False. That makes a generated or key column editable.

So the column list should follow CheckPolicy's skipping rule and drop designer read-only columns. The catch is timing. After the first CheckPolicy run, a column's ReadOnly flag shows the current user's policy, not the designer's intent. Filtering on it in a later LoadPolicies call would drop locked columns and lose their rows. I'll build the list once, on the first LoadPolicies, and keep it in a field. Later calls reuse the same columns and take the parent tab text from each column's DataGridView. I'd rather not maintain a second hard-coded list of read-only names, because it would drift from the designer. The skip counts (0 for UserGrid, 2 for CamGrid, 1 otherwise) do have to mirror CheckPolicy, and the comment should say so.

The restore problem sits in LoadData. It writes DataFile.dat lines over LocatieBuffer and IOkaartBuffer but never clears them first. A backup whose DataFile part is empty, like a StApp backup, leaves the previous data in place. Clearing both arrays before reading fixes that, and it also fixes any later reload that holds fewer locations.

For Logout, the test comment says closing UserPolicies saves it to UPol.dat. Closing the form when it is visible, before the log entry and before CurrentUser is cleared, keeps an administrator's pending edits and stops the next user from seeing an open policy editor. The automatic log-off timer appears to go through Logout too. Its test should open the policy editor before the timeout, then check that Pol is no longer visible and that UPol.dat exists.

AddLog writes fields separated by tabs with one line per entry. Some messages carry a line break, for example Mono's error text for an out-of-range port inside "Dataserver niet gestart: …". LoadData then reads that one message as several rows. I'll replace CRLF, lone CR, lone LF and tab in every field with a space, appending "" so a Nothing field doesn't throw. The grid row keeps the original text, and only the file is flattened. Escaping these characters would be more faithful, but it would need a matching reader change and would break existing Log.dat files.

Last, on Mono, resetting a cell's BackColor after sync does not repaint, so I'll invalidate each grid after clearing it. Tests should pin down the following. Every policy row names a column or control that CheckPolicy actually locks when the admin bit is dropped and unlocks with it, and LocNr and IOID stay read-only. The port-99999 start failure leaves exactly one "Dataserver niet gestart: " row after a restart. Restoring a StApp backup clears a previously set LocatieBuffer entry. The Mono repaint is hard to assert and can stay untested.